Equation classes in the EN1993 connection design code look up their display symbols through the nested symbol-holder classes, for example C_Symbols.F and C_Symbols.i. They have to know which sub-bucket each symbol lives in. The minimum flange thickness equation (Table 5.2, 42.0·ε) should refer to its symbols through a single, flat symbol reference like the rest of the equations. The logged equation text must stay exactly the same.

Right now both branches of the minimum flange thickness equation call Nomenclature.DisplayName with C_Symbols.F.minimum_flange_thickness and C_Symbols.F.factor_varepsilon. That ties the call site to the F grouping inside C_Symbols. The sibling equations use the same pattern: maximum flange thickness, the shear areas, and the resistance equation that mixes C_Symbols.i.cross_section_area with C_Symbols.F entries. All of them are being moved to a flat Symbol reference, so this file should be moved too. Otherwise it keeps depending on a nested layout that the rest of the code is leaving behind. I am deliberately not replacing these lookups with hard-coded numeric ids like the DisplayName(376) call elsewhere, because named members read better and survive renumbering.

The change is purely a reference swap. The format strings, the TimesFactor branch, the "pt. 1-1 Table 5.2" reference and EQuationPriority.Low all stay as they are. I still need to check that Symbol exposes minimum_flange_thickness and factor_varepsilon, and that they resolve to the same ids as the old C_Symbols.F members. A test should pin down the logged equation text for both the TimesFactor and the plain branch, and it should match what is produced today.